The load and section record classes cast each field's offset from `widgetToDataDic` to `int` in every property getter and setter. This clutters dozens of near-identical accessors. The accessors should use the offset directly and still read and write the same bytes as today.

Each accessor reads a value at `nStartPos + (int)widgetToDataDic[key].Origin`. For doubles, the setter writes 8 bytes back to that same spot. The two `int` 直径 accessors follow the same pattern with 4 bytes or with `data.Length`. Dropping the cast only compiles if `Origin` is already an `int`, or something that converts to one implicitly, such as a smaller integer type. If it were `long`, `uint` or floating point, the sum would no longer fit the `int` parameters of `ConvertToDouble`, `CopyFrom` or `BitConverter.ToInt32`. I still need to confirm how `Origin` is declared, and whether its type is meant to change alongside this.

I'd rather remove the casts outright than wrap them in a helper: the expression stays the same everywhere, and the offsets do not change. The pattern repeats across many record classes (uniform, point and trapezoid loads, column point loads, sections), so I have to sweep every file that uses it, not just this one. A test should write a known value through each property and check two things: reading it back returns the same value, and the bytes land at exactly the offsets used before.